Chart kinds are awkward to pick. Most `ChartKind` names repeat the word "Chart" (`LineChart`, `PieChart`, …). Two of them use cryptic names that don't match the chart they produce: `OhjeeStepChart` gives a step chart and `JGWKScatterChart` gives a scatter chart. On top of that, asking for a surface chart gives back nothing, so callers get null instead of a drawing.

I'd like short, plain kind names such as `Line`, `Pie`, `Step` and `Scatter`, and a surface kind that actually draws. Every kind offered should produce a chart.

The factory switches on `_chartKind` and creates the matching chart class with the given width and height. Most members carry a redundant "Chart" suffix. Two odd names need a comment just to explain that `StepChart` and `ScatterChart` draw them. Any kind without a case falls to `default`, which per its comment returns null instead of an error, so callers must check the result. A surface kind handed to the factory probably ends up there today.

I am renaming the members to plain nouns: `Line`, `Pie`, `Column`, `Bar`, `Circular`, `Gantt`, `Star`, `Pylamid`, `Step`, `Doughnut`, `Scatter`, `Cone` and `Combination`. With the new names, the comment about mismatched names has no purpose and goes away. I am also adding a case that builds `SurfaceChart` for `ChartKind.SurfaceChart`. That member keeps its suffix; I leave it as it is here, though the inconsistency is worth a later look. I considered keeping the old names as aliases, but that would preserve the confusion, so every reference gets renamed instead.

The renames ripple outward. Each chart constructor passes its kind to `BaseChart`, for example `StarChart` and `LineChart`, so those calls must be updated. Anything else that switches on `ChartKind` still needs a look.

A test should loop over every kind, the surface one included. It should draw a small sales table through `HippoChart` and assert that the palette colours for the first two series show up in the image. A surface chart draws a single thin curve, so for it a pixel count near the first shadow colour is enough. The test should also confirm that a missing value column renders a message rather than series.